The option control's click handler still names the quotation page through an older page-name holder (`Jalsavan.Sdk.PageNames`), while the rest of the code is moving to one shared set of page-name constants. It should use the shared constant, so page navigation is defined in one place and stays consistent.

When the future security is clicked, the handler fills `args` with an empty `ListSecurity`, the `FutureSecurity` and `WhereFromType.OnMouseClick`. It casts `ParentWindow` to `Weldalio.Sdk.LayoutWindow` and calls `MainWidget.GotoPage` with `Jalsavan.Sdk.PageNames.QuotationPage`. Then it runs `keyboard_elf_result_cast`. The odd `Jalsavan` qualifier is unclear, but it is the only page-name reference in this handler that points somewhere other than where the other callers are heading. Across the project, `QuotationPage`, `IwencaiPage`, `MultiStockPage` and `GlobalMarketPage` are being read from `Weldalio.Context.Misc.PageNames`.

I'll replace the qualifier with the full `Weldalio.Context.Misc.PageNames` name, as the single-call sites elsewhere do. A file-level `using` alias suits files with many references, but for one call it adds noise. The order stays as it is: navigate first, then cast, as the comment requires. Any other references to `Sdk.PageNames` or `Jalsavan.Sdk.PageNames` still need a search. A test should pin that the click lands on the quotation page and that the contract cast still follows.